The selection manager's drag-move code is hard to read. In the three places where selected objects follow the pointer, the computed target position sits in a variable called `point1`. That name says nothing about what the value is. The group-centre calculation also carries a cast that adds nothing. Please tidy these spots so the next person can see at a glance what each value means. Axis-constrained moves, free moves, centring and undo must behave exactly as they do today. This is part of a wider naming cleanup that also covers the pocket/preview code.

The drag handling in `SelectionManager` has three nearly identical loops over `selectedObjects`. Each loop subtracts the per-object offset in `refVecs[i]` from the pointer hit `point` and stores the result in `temp`. It then builds a target vector. If `Global.moveXKey` is held, only x follows `temp` and y and z stay where they are. If `Global.moveZKey` is held, only z follows. Otherwise x and z both follow. In every branch y stays at the object's current height. The target is then assigned to `transform.position`. The target lives in a local called `point1`, which reads like a second hit point rather than the position the object is about to take.

Nothing here is broken. The need is readability. `point1` sits right next to `point` and `temp`, so a reader can easily mistake it for another raycast result. I want to rename it `newPosition` in all three loops, because that states exactly what it is. The rename stays local to each block. Each loop declares its own variable, so nothing else in the file or project refers to it.

The same pass covers the centre computation above the undo call. There the summed positions are divided by `(float)selectedObjects.Count`. Unity's `Vector3` division takes a float, and an int converts to float implicitly, so the explicit cast is noise. Without it the compiler picks the same operator and produces the same float division. One edge case is an empty selection. With or without the cast, the count becomes 0f and the result is whatever float division by zero gives. Dropping the cast therefore changes nothing there. Whether that path can actually be reached with zero objects is a separate question and still needs a look, but it is not something this cleanup should alter.

The code itself tempts a bigger refactor. The three loops are copy-pasted, and a small helper that takes the object, `temp`, and the pressed keys would remove most of the duplication. I am deliberately not doing that now. A pure rename plus a no-op cast removal can be reviewed line by line and obviously keeps behaviour intact. Extracting a helper would mix structural change into a naming cleanup and make review harder. It can follow separately once this is in.

The companion changes in `Pocket2` follow the same idea. The tutorial flag `test` becomes `fitsTutorialStep`, since it holds the result of `CheckForTutorialStep(go)`. The preview rotation `quat2` becomes `cameraYaw`, since it keeps only the y and w components of the camera rotation for instantiating the preview object. Those are also local-only renames, and I should grep to make sure none of these identifiers is used elsewhere.

For verification, the useful test pins down behaviour rather than names. Dragging a multi-object selection with `moveXKey` held should change only x. With `moveZKey` held it should change only z. With neither key it should change x and z. In every case y should stay fixed. Grouped centring before `ctrlzy.SetUndoValues` should produce the same centre as before, so undo restores identical positions.